In the activity that hosts the game, the full-screen ad is held in a field named as if it were a banner. The real banner sits right beside it in a similarly named field. A reader can easily mix up the two ads and misread which one gets built, shown or tracked by the load listener. The field should be named for what it is, an interstitial ad, so the code reads clearly. Behaviour must not change: the same ad is constructed, built with the test device, shown when loaded, and reported to the game the same way.

The activity keeps two ads. `_smallBannerad` is an `AdView` built with `ConstructStandardBanner` and added to the bottom layout. `_bannerad` is an `InterstitialAd` built with `ConstructFullPageAd` from `AD_UNIT_FULLSCREEN`. Despite its name, `_bannerad` is the full-page ad. It is the one passed to `AdWrapper.CustomBuild` in both refresh paths, checked and shown in `_ShowAds`, and null-checked in `ShowAds`. It is also the ad whose `IsLoaded` state the `CitadelAdListener` inspects before resetting `failedToLoadAdCounter` and calling `SetHaveAds(true)`. Having "banner" in both field names is the whole problem. It invites someone to wire the wrong ad into a call, or to assume the listener tracks the bottom banner.

I'll rename the field to `_interstitialAd`, which matches its type, and update every use in this file. That covers the declaration, both `CustomBuild` blocks, `_ShowAds`, `ShowAds`, the construction in setup, the `IsLoaded` check inside the `AdLoaded` handler, and the `AdListener` assignment. Leaving `_smallBannerad` as it is keeps the change narrow. Its name is already accurate enough, and renaming it too would widen the change without fixing the confusion. I also won't touch the `ShowAds`/`_ShowAds` method names, because other code probably calls `ShowAds` from the game side.

The field is private, so nothing outside this class can refer to it. I should still search the project for the old name, in case anything uses reflection or references it in comments, and no other files should need edits. This is a pure rename, so the order of operations, the null checks and the threading through `RunOnUiThread` must stay identical. A test can't easily observe a field name. The useful check is a regression one: the project compiles, and the interstitial still loads, sets the have-ads flag, and shows when `ShowAds` is called.